When a search text is a single word with spaces around it, such as " 12 ", Parse of the parameter builder puts those spaces into the Like pattern, so it looks for "% 12 %" and misses rows it should match. Single-word searches should use the trimmed word.

In the single-word branch, when splits has one element, Parse wraps the raw searchText in % and passes it to ColumnComparison. The multi-word path works from the split words, but this branch ignores that work and uses the untrimmed input. A leading or trailing space therefore lands inside the pattern. The trimmed text is already held in value, so the fix is to build the pattern from value instead of searchText. I'm not rewriting the branch to go through the multi-word builder, because one word should still give one plain comparison. The old comment also says nothing is added to Parameters, which looks wrong since ColumnComparison stores the value there. I'll correct the comment.

For the test, I'm extending the existing wildcard test in the builder tests. A fresh builder parses " 12 " on fp_no with false, and I assert that GetParameters yields exactly one value, "%12%". That locks in both the trimming and the single parameter.